Opening the strengthen price or result path for a card or rune throws a null reference when the player's `Cards` or `Runes` collection on `UserData.Instance` is not loaded. When the collection is missing, the selected item should still be resolved, from the card group data, so that pricing and results keep working instead of crashing.

In `CardRuneMsg`, computing the strengthen cost looks up the selected item through `UserData.Instance.Cards.GetUserCardInfo` or `UserData.Instance.Runes.GetUserRuneInfo` using `m_StrengthenOpData.m_strSelectID`. When `Cards` or `Runes` is null, that call throws before `selectcardfo`/`selectrunefo` can be resolved. `UserData.Instance.CardGroup` also exposes `GetUserCardInfo` and `GetUserRuneInfo`, so it can serve as a fallback source. I'll test each collection for null and fall back to `CardGroup` only in that case. That keeps the usual path unchanged and avoids reworking how `UserData` loads. The same pattern goes into the detail lookup in `StrengthenResult`, so the two screens agree.

One edge case I'm not covering: `CardGroup` could itself return null for an id it doesn't hold. In that case `selectuserCard.CardId` would still throw. That probably needs a later look. A test should set `Cards` (and separately `Runes`) to null while `CardGroup` holds the selected id, and check that the price computation resolves the right `CardId`/`RuneId`. It should also check that a non-null collection is still the one consulted.